When a document has no place set and its party (SubSb) rejects that empty place, validation crashes with a null reference instead of reporting the usual "place not allowed for this party" message. The expected outcome is a normal validation error with an empty place code name.

Right now, once SubSb is resolved, the code calls SubSb.CheckPlace(PlaceID) whether or not a place is set. The comment says so on purpose: a party can reject a missing place. When that check fails, the message is built with Place.CodeName. If Place is null, this throws a NullReferenceException while formatting, so the user never sees the validation error. SubSb.CodeName is fine here because the condition already guards SubSb != null.

I'm keeping the check against a null place, since that behaviour is intended. The only fix is to format the message with Place?.CodeName ?? "" so the placeholder is empty instead of the code crashing. I'm updating the comment to say a failure reports an empty place code name. A test should give a null place to a party whose CheckPlace returns false, and assert that a validation exception is added rather than thrown.